The DXGI proxy classes cast their inner reference to a base interface (IDxgiObject, IDxgiDeviceSubObject, IDxgiAdapter and others) before every forwarded call to an inherited member. This is noisy and inconsistent. The forwarding should read plainly and still reach the same inner members.

Today each proxy's forwarding members, such as GetParent, GetDevice, GetOutput, CheckInterfaceSupport, QueryVideoMemoryInfo, Description and SupportsOverlays, first cast InnerRef to the interface that declares the member and then call it. Most of the comments beside them explain the cast as picking the declaring level. Interface inheritance already exposes those members on the derived interface that InnerRef is typed as, so I think the casts are redundant. I will call the members directly on InnerRef in every proxy, not just this adapter one. That includes the explicit implementations in the partial proxy.

The risk is member hiding. If an intermediate interface redeclares a member with new, such as the Description variants on the adapter and output chains, an unqualified call binds to the most-derived declaration. It can also become ambiguous under diamond inheritance. For each site I need to confirm it still binds to the intended member. IDxgiAdapter3Proxy's Description, for example, must still return the IDxgiAdapter2 form. The cast-explaining comments probably need a look as well. A test should check that each proxy still forwards to the inner object's matching member and returns the same value.